In the level-select screen script, some names give no hint of what they hold or do. A field used by the diamond counter animation is just called `d`, and the coroutine that types out the level text is called `coroutineFunction`. Anyone reading or changing this screen has to trace the code to learn what they mean. They should get names that say what they are, with no change in behaviour. This fits a wider cleanup of unclear names across the UI scripts.

The diamond animation in Update moves `curDiamonds` toward `UIManager.diamond`. It counts up or down by the int field `d`. When `DiamondsTime` passes 1, that step is set to a tenth of the remaining difference, never less than 1. The single letter says nothing about this, so I am renaming it `diamondStep`. The arithmetic and the clamp to `UIManager.diamond` in both directions stay exactly as they are. The coroutine started just before `LevelLabelText[0].text` is set from `title[UIManager.curLevelID]` really types the level text, so `TypeLevelText` is the honest name. Nearby scripts are getting the same treatment: `coins1`, `loodSuccend` and `flag3` become clearer names too.

I want a pure rename. I am not folding the two near-identical count-up and count-down branches into one helper, and I am not changing the field to a local variable, even though it is only used inside the step. Either move would alter structure and make this harder to review as a no-op.

The main risk is a call by name rather than by symbol. I need to check whether anything calls the coroutine through `StartCoroutine("coroutineFunction")`, `Invoke` or `SendMessage`, here or in other scripts, because a string would break silently. The field is private, so the compiler catches any use I miss. A test, or a manual check, should confirm two things. The diamond counter still eases to the target value from above and from below, and the level text still types out when the level is selected.